The store screen breaks when the server settings have no value for the large or medium gem pack labels. Setting the labels throws, so the store is left half-filled, and after a settings load the loading indicator can stay on screen. The store should always open and show whatever labels the server gives, or none, without erroring.

StoreController fills the gem texts in two places. One is the method that ends just before _hide. The other is the code that runs after settings load and then hides loadingObj. Both set largeLabel.text and mediumLabel.text from ServerSettings.GetInstance().GemLargeLabel and GemMediumLabel, and both call ToString() on them. The labels are probably plain strings, so ToString() does nothing useful. If the server leaves a label out and the value is null, ToString() throws a NullReferenceException. In the second place, the label lines come before the loadingObj check, so the exception also stops loadingObj.SetActive(false) from running and the spinner stays up.

The fix is to assign the label values straight to the text fields. A UI text field takes null and shows it as empty, so I don't need a null-coalescing fallback or an explicit check. The count fields (GemSmall, GemMedium, GemLarge) keep their ToString() calls because they are numbers and need the conversion. I still need to check the label property types in ServerSettings to confirm they are strings. A test should load settings with both labels missing and check that the store opens, the counts show, the labels are empty, and loadingObj gets hidden.